The stage-building scripts each pull their helpers from different static classes and spell the same ideas differently. In stage 3, a room look is hidden or shown depending on an optional argument that is easy to leave out. An item inside a popup is built from a generic part chain. A spine's first animation is set on a separate line, and the linear curve is written out in full wherever it is used. Stage 3 should use the one shared vocabulary the other stages are moving to, so every stage reads alike, with start states stated outright, while the built scene stays exactly as it is now.

Stage 3 currently imports StagePieces statically and builds its scene with a mix of helpers. Room looks come from s.Look(name, room, x, y) with an optional trailing true. Judging by the call sites, leaving that flag out means the look starts hidden. Items sitting inside popups are made with Part<Obj_Item>(name, parent[, false]).Off(). The fish skeleton gets its AnimationName assigned on a second line. The keypad and the cart's box each build new AnimationCurve(new Keyframe(0, 0), new Keyframe(1, 1)) inline.

The shared Stage and Stages code now has the pieces to say all of this in one place. s.Shown takes the active flag as a required argument. PopupItem(name, popup, shown) is literally Part<Obj_Item>(name, popup, shown).Off(), so items behave the same but are named for what they are. Playing sets a spine's animation and returns it. Rise() returns the linear curve. Stage 6 and stage 1 already use these, and their StagePieces and RoomParts imports are going, so stage 3 should follow. That way one stage no longer carries its own dialect.

I prefer the required bool on Shown over keeping Look's optional default. Most of these looks start hidden, and only a few start shown: Water_tap, wheel_carkey, car_bonnet_1 and car_light_off. With a default, a missing true silently flips a start state. Writing false at every hidden look is more verbose but cannot be misread. Keeping Look as an alias would leave two names for one thing, which is what this cleanup is meant to remove. I still need to check whether Look has callers outside the stage files I'm touching before deciding whether it can go. I also need to check whether Look and Shown build the object the same way through Object(name, room, x, y). The extra SpriteRenderer added to bonnetShut suggests neither adds one on its own, but I want to confirm that rather than assume it.

For the curves, a function that returns a fresh AnimationCurve on each call matters. AnimationCurve is a reference type, so a single shared static instance would let one popup's curve be edited through another. Calling Rise() separately for the keypad and the box keeps them independent, as the inline constructors did. The fish becomes Skeleton("Fish", fish.transform).Playing("ani_4_1"), which returns the same skeleton, so m_Fish and its collider are still wired to it.

Edge cases come down to the shown flag. Every former Part<Obj_Item>(...).Off() without a third argument must become PopupItem(..., true). The three gear copies that passed false must become PopupItem(..., false), since the gear appears only when the puzzle places it. The bottle and cask still have their colliders turned off straight after, which I leave as it is; the Disabled extension exists, but folding that in isn't needed here. With StagePieces no longer imported, anything else this file took from it has to resolve through Build or Stages, so a compile check is the first gate.

A test should build stage 3 and compare the resulting hierarchy with what it produces today. Every look and item should have the same activeSelf. The affected-object lists on each opener should be unchanged. The fish should be playing "ani_4_1". The keypad and box curves should have keyframes at (0,0) and (1,1) and should be distinct instances. The gear items in Spine_Gear, Spine_Rail and Spine_Rail_2 should start inactive.